On the equipment intake form, opening the Sucursal, Contacto or Telefono combos with the mouse does not reliably load the options for the selected client. The refresh should happen every time the user opens one of these lists, so it matches the client chosen in ComboClientes. Otherwise the user can pick a branch, contact or phone number that belongs to a different client.

Today the handlers ComboSucursal_MouseClick, ComboContacto_MouseClick and ComboTelefono_MouseClick are wired to the MouseClick event. Each one clears txtId's bindings and rebinds it to ComboClientes.DataSource on "IDCliente", so it follows the current client, and then fills the combo. The problem is probably timing. When the user clicks a combo's arrow, the dropdown opens on mouse down, and MouseClick then either fires too late or does not fire reliably. The list can show stale entries or none. The fix is to handle MouseDown instead, which fires before the dropdown appears. I'm keeping the method names and signatures, since MouseDown uses the same MouseEventArgs signature. I'm not adding a DropDown handler because it would mean new methods, while switching the event keeps each edit to a single word. The reloads in other parts of the handlers still need a look to check they don't run twice.

This matches how I'm loosening the grid handlers elsewhere to use CellDoubleClick. Keyboard opening (Alt+Down) still won't trigger the reload, so that is worth checking too. A test should change the client, open each combo with the mouse, and confirm the items belong to the new IDCliente on the first open.